GS1 and composite barcode encoding has several correctness problems. A leading FNC1 is emitted twice. A 'g' set-switch request in the Code 128 path is not consumed, so it ends up encoded as data. EAN-13 values longer than 13 characters are checked against the wrong check digit. GS1 data ignores FNC1 separators when splitting elements. The location-digit validator expects the wrong length. AI 23 is treated as a variable-length identifier. Also, composite data that makes validation throw aborts the whole barcode instead of being dropped silently. Symbols should encode and validate correctly, and the linear code should always be produced.

I am looking at a group of small defects in the GS1/composite encoding path. Two of them share one theme: the code does not do what its own comments describe. I want to fix them together. The composite path says a composite that fails validation is dropped silently (mode 0) and the linear code is still produced. But `ValidateData` can throw. The comment in `ValidateGs1Data` even notes an IndexOutOfRangeException on empty normalised text. Any such exception escapes today and kills the linear barcode too. I'll wrap the call so that both a false result and any exception set `CompositeMode = 0`. I considered fixing only the empty-text case inside the validator. But there are probably many throw sites, including BarcodeException from the individual validators, and the documented contract is "drop silently", so catching at the call site matches intent best.

In the FNC1 builder, the code appends 'f' and then, when `current == 200`, appends 'f' again. The comment says a leading FNC1 must not be emitted twice and that 200 maps onto the symbol already written. So the right behaviour is to emit nothing extra for 200 and to emit `(char)(current - 32)` otherwise. Inverting the condition and dropping the duplicate append does exactly that.

In the set-switch loop, the 'h' branch advances `position`, but the 'g' branch does not. The existing comment admits the loop then stays on the 'g' and encodes it as data in set A. That is a stray character in the symbol. I'll advance `position` in the 'g' branch too and simplify the comment. A test should encode input containing the 'g' switch. It should confirm the output has 'e' followed by the next real character, with no literal 'g'.

`ValidateEan13` computes the check digit from the first 12 characters but compares it against the last character of the whole value. For a plain 13-digit value those coincide. For a value with a tail, a correct EAN-13 prefix gets rejected, or a wrong one accepted. `ValidateUpcA`'s summary already says it reads from position 12 so the tail does not matter, so I'll make EAN-13 consistent and update both doc comments. Tests: a valid 13-digit prefix with a tail passes, and a prefix with a wrong 13th digit fails even if the tail's last digit happens to match.

`ValidateLocationDigit` rejects anything not 8 characters long. The expected length is 4, so I'll change the comparison. Whatever formats the value before calling it may need a look to confirm it passes 4 characters. Separately, AI 23 sits in the `SetLength(-1, …)` variable-length group. It should not be treated as an open-ended identifier there, so I'll take it out of that list. I still need to check how an AI with no table entry is then handled, so that 23 gets rejected or sized sensibly rather than hitting a default I haven't checked.

Finally, `ValidateGs1Data` strips the FNC1 marker 'È' along with the other control markers before parsing. That leaves only fixed lengths to find element boundaries, so any variable-length element swallows the following AI. I'll keep stripping the other markers but leave 'È' in place so separators end variable-length elements. I need to check that `ToHumanReadable` and the subsequent parse treat 'È' as a boundary rather than as data. Tests should cover a variable-length AI followed by FNC1 and another AI, which should validate as two elements. They should also cover empty or unparseable composite data, which should yield a linear-only barcode rather than an exception.